The SmartLoyalty service has no way to manage campaigns. Callers need to create and look up campaigns and to add promotional codes to them. They also need to check a promotional code against a campaign and to reserve a code for a document. Until then, campaign features can't be resolved from the container or tested alongside the existing product, promotion and exchange-option services.

The start-up registration wires each application service into the container with RegisterFactory. Product, promotion and exchange-option services are each built with their SmartLoyaltyCtx set to the IDataContext resolved under ContextName. There is no campaign service, so anything asking the container for one fails. The domain now has Campaign, CampaignPromotionalCode, Chance, CustomerChance and SecondaryGift, with DbSets on the EF context. Tests resolve the service through the start fixture, so it has to be registered here, beside the others.

I'll follow the existing pattern rather than add something new. That means a factory registration for ICampaignApplicationService that builds CampaignApplicationService with the same named data context. The service stays consistent with its siblings and shares their unit of work in both the in-memory and EF setups. I also need the CampaignContext service namespace import. The tests should pin down that the service resolves and that its operations work end to end: add, get (null for an unknown id), paged and sorted queries, code validation that tolerates surrounding whitespace, and reservation setting ReservedDate.